Our utility code can load an embedded bitmap by resource name, but there is no matching way to load an embedded cursor, so each control that wants a custom pointer has to dig through resource streams itself. A cursor should be found by name in the calling assembly first, then in any other loaded assembly, and a missing or unreadable cursor should just mean "none". We also have no way to learn that the clipboard's contents changed, so paste buttons and similar UI cannot stay current. Both should be simple static calls the GUI code can rely on.

Today the utility class offers LoadBitmap, which opens a manifest resource stream by name, returns null when there is none, and builds a Bitmap from it. Cursors get no such help, and nothing tells the UI when the clipboard changes. I want a cursor loader that follows the bitmap loader's "null when absent" contract, and a static clipboard-change event.

For the cursor, the natural first place to look is the assembly that asked, so I use Assembly.GetCallingAssembly. That call is only reliable if the public method is never inlined into its caller, so it gets MethodImplOptions.NoInlining. If the caller has no such resource, I scan AppDomain.CurrentDomain.GetAssemblies, skipping the caller and dynamic assemblies, since manifest resources cannot be read from dynamic ones. A private overload does the per-assembly work: open the stream, dispose it afterwards, and wrap new Cursor(stream) in a catch so data the platform cannot read yields null rather than an exception, matching the "none" contract. I should double-check that the file already imports System.IO and System.Reflection.

For the clipboard, I could hook into the Windows clipboard notification chain, but that needs a window handle and native calls. Polling with a Windows Forms Timer keeps everything on the UI thread, where the Clipboard API must be used, and costs little at a 500 ms interval. Each tick computes a signature: the joined format names plus a hash of any Unicode text. I return an empty string when there is no data object and null when reading throws, which probably happens when another process holds the clipboard open. A null signature skips the tick without touching the stored value, so a locked clipboard causes no false alarm. The timer starts lazily on the first subscriber, records the starting signature so nothing fires immediately, and is disposed when the last subscriber leaves. Known limits: a change that keeps the formats and either has no text or gives the same text hash goes unnoticed, and the first subscription must come from a thread with a message loop. I need to check that Timer resolves to the Windows Forms timer and not System.Threading.Timer.

Tests should cover a cursor found in the caller, one found only in another assembly, a missing name and an invalid resource each returning null, the event firing exactly once after new text is placed on the clipboard, no firing when nothing changes, and the timer going away once the last handler is removed.